The example program only shows data-recovery and encryption responses, so it never shows how the client handles analyzers or mapping properties. It should also show that an analyzer object is read according to its "type": a built-in one, one with no type, and one of a kind the client doesn't model. It should show that an unmodelled mapping property keeps its type and its original JSON. Users need a runnable demonstration that these round-trip without losing fields.

Right now Main builds client settings, deserializes a GetRecoveryResponse from a literal body with settings.SerializerOptions, and prints its fields. Nothing in the program touches the analysis or mapping namespaces. I want three analyzer cases, since those are three of the paths a polymorphic IAnalyzer read can take. The first is a known type ("standard"), which should come back as its concrete class. The second is an empty object. The tests expect that to become CustomAnalyzer, written back as type "custom". The third is an unmodelled "phonetic" analyzer with an extra "encoder" field. That should land in UnknownAnalyzer and be written back with its content intact. I print the runtime type name and the reserialized JSON for each, so the round-trip is visible rather than asserted.

Mapping properties get one case: an UnknownProperty read from a semantic_text object with an inference_id, printing Type and the serialized form. I need the Analysis and Mapping usings. I use the same settings.SerializerOptions as the recovery example, because the converters probably depend on the client's registered variants. The example registers no custom variants. Assertions live in the separate test class, not here: registered variants, a variant mislabelled relative to its registration, an unregistered variant, and the "Missing required 'type'" error. This program only prints.